In the museum scene, pressing Return walks from the title view into the museum, but there is no way back. Pressing Return again should return to the title view. The title camera and listener should come back, the TITULKY title should show again, and mouse look, Letime and the group texts and captions should be switched off. A further press should walk in again, so Return alternates for as long as the user keeps pressing it. Two trigger zones in the scene also need their enter and exit behaviour wired up. Escape must still quit as before.

Today the Return handling in the Muzeum graph only goes one way. The walk-in steps are Relay_In_18, Relay_TurnOff_19, Relay_TurnOn_21, Relay_TurnOn_23 and Relay_TurnOn_25. Judging by the walked-in status the tests expect, they probably switch to the main Camera, hide TITULKY, show the eight group texts and enable MouseLook and Letime. Nothing undoes them. The title-view pieces already exist. Relay_In_10 switches from Camera to Camera_START. Relay_TurnOff_9 hides the group texts and captions. Relay_TurnOff_27 and Relay_TurnOff_28 turn off the two components. At start-up these run from the uScriptStart relays 6 and 8. What is missing is a way to reach them again from a key press, and a node that shows TITULKY again.

I'm putting a switch node, 152, between the Return event and those two sets of steps. Each call to Relay_In_152 steps logic_uScriptCon_Switch_uScriptCon_Switch_152 and copies Output1 through Output8 into their fields, and only the output taken is true. Output1 fires the walk-in steps. Output2 fires Relay_In_10, a new Relay_TurnOn_153, and the three turn-off relays that start-up uses. I reuse those relays instead of writing new hide logic, so "back to the title" means exactly the state start-up produces. For the switch to alternate rather than stop after the second press, Loop_152 has to be on and MaxOutputUsed_152 has to be 2. Those values live in the field declarations, so they still need a look. I also still need to check that the Return key event relay now calls Relay_In_152 instead of the walk-in steps directly. Otherwise the old one-way path would still run.

Node 153 is a plain toggle on local_154, the TITULKY object. It only needs a TurnOn relay that follows the usual shape: it updates the _previous copy when the object changed or events are not yet registered, builds a one-element list, and calls TurnOn with IgnoreChildren_153. The OnOut, OffOut and ToggleOut relays stay empty, because nothing hangs off them. I considered toggling TITULKY with Toggle, but an explicit TurnOn keeps the state fixed even if the title was already visible for some reason.

Node 147 and zones 150 and 151 belong to the same part of the graph. Node 147 toggles local_129 with the same steps as node 105, so it gets TurnOn and TurnOff relays of the same form. Zone 150 drives node 119 (local_146) and zone 151 drives node 141 (local_132): entering turns the object on and exiting turns it off. The WhileInsideTrigger relays stay empty, because the state set on entry holds until exit. Each of these nodes also needs its fields declared, its instance created and its event handlers hooked up in the other partial files of Muzeum. I'll check that those match, because a relay nobody calls fails silently.

For edge cases, the switch's first press has to land on Output1. If the current output ever starts somewhere else, the first Return would go to the title view, which is a no-op visually but confusing. Escape is separate: Relay_In_2 quits and sets the cursor on key-down, and this work should leave it alone.

The test should pin down the cycle. At start-up the status string is the title view. After one Return the view matches the walked-in state. A second Return restores the exact title-view string, including TITULKY=on, MouseLook=off, Letime=off and group-texts=0/8. A third Return walks in again. Comparing whole status strings, not single fields, catches any step that one branch forgets to undo.